The interop file in namespace lanlaNor imports its own namespace with a redundant using directive. The doc comment on Effect_rgdAxes also reads like a note about a code listing rather than a description of the API. Please tidy both so the binding source reads cleanly to callers.

The file's using directives end with `using lanlaNor;` and then it declares `namespace lanlaNor`. Inside its own namespace the types are already in scope, so the directive does nothing, and it may draw a redundant-using warning. I'll drop it. Since it adds no lookup, removing it can't change how any name resolves.

The summary on `Effect_rgdAxes` says "the shown code gives no free function for it". That phrasing points at some listing instead of describing the binding. I'll reword it to say that no free function is declared, and keep the point that the element count comes from `Effect_rgdAxesCount`. Whether the native side really owns that memory still needs a look. Both edits touch only a directive and a comment, so the extern signatures, calling convention and `DLL_NAME` stay as they are. A test only has to confirm the project still builds and the P/Invoke declarations are unchanged. The struct file changing alongside is a separate cleanup and doesn't depend on this.